The work-package-type creation tool still uses the tool-kind value and database target that the rest of the toolbox is moving away from. It should report itself as a write and send its create call to the V6 target, the same as the other WBS creation tools, so the tools stay consistent.

Right now CreateWorkPackageTypeTool reports its Kind as ToolKind.Mutation. Its create call sends pipe.currentUser.id, pipe.proj_id and pipe.teamTelbevex_id, with Telbevex_Api_ActivityExchange_Infrastructure_DbTarget.IMPORT as the target. The sibling WBS tools, CreateWbsFolderTool and CreateWbsWorkPackageTool, are being moved to ToolKind.Write, and every one of their calls now uses DbTarget.V6. If this tool keeps IMPORT, work package types would be written somewhere other than the folders and work packages that refer to them. So I am aligning it with its siblings, not picking another target such as ActivityExchange. That target is what some non-WBS tools use, for example the rel upsert.

The edit is small: change Kind to Write and change the target argument to V6. IsIdempotent stays false, and RequiresPipelines stays AeApiPipeline. Other tools across the toolbox are getting the same Kind change, so anything that still checks for Mutation, such as a dispatcher or a policy, probably needs a look. A test should check that this tool reports ToolKind.Write and that the create request carries the V6 target.